The "Check permanent data" menu command in the main window does not bring up a usable article integrity check. The dialog's supplier choice should list the code prefixes actually held in the loaded data, for example "DRAVATRO" for the main groups and "K" for the user's groups, and preselect the first one. Running the check from there should report its result without raising any error message.

The menu item MI_CheckPermanentData should open Dlg_WF_CheckArticleIntegrity. The supplier combo cob_SupChoose has to be filled from the prefixes of the codes in memory, meaning the part before the slash in names like "DRAVATRO/<name>" and "K/<name>". The first prefix should be selected by default. The command probably opens the dialog only after its click handler returns, so the test has to pump the message loop with Application.DoEvents inside the WhenShown scope. Otherwise the dialog never appears. The prefixes probably come from walking the group and article containers, which still needs a look in the other files. Building the list from real codes, rather than from a fixed supplier list, keeps it accurate for whatever data is loaded.

The test I am adding drives the dialog end to end. It reads the combo items and the selected text, turns on rb_SupOn and chb_SupIfEmpty, presses btnStart, and counts the rows in dataGridViewResult. It pins down that no message boxes are raised, and that both "DRAVATRO" and "K" appear among the prefixes. It also checks that the chosen text equals the first item. Because the kernel's article container holds no articles, the check should yield zero result rows. That case verifies the check runs on empty input without failing.